When a player switches between modes quickly on the mode select screen, the earlier transition animation keeps running while the new one starts, so both fight over the mode objects. Each new selection should cancel any animation still in progress, so only the latest transition plays.

Right now the selection handler calls StopCoroutine(animationsForMode(curObj, gameObjectt)) and then StartCoroutine with another fresh call. Each call to an iterator method builds a new IEnumerator, so the stop is handed an object Unity never started. It does nothing. The running animation is never cancelled, and fast clicks stack up coroutines that overlap. To fix this, I store the started enumerator in a private IEnumerator field, modeAnimation. On the next selection I stop that exact instance if it is not null, then assign and start the new one. I keep the early return for clicking the already-selected mode. I also keep the point where curObj is reassigned, because the coroutine has already captured the previous object.

A string-based StopCoroutine, as GameController now uses for UpdateCoutine, would not work here, since the string overload passes at most one argument and animationsForMode takes two. I prefer keeping the reference: it keeps the arguments and is checked at compile time. One edge case is that stopping halfway may leave a mode object in an in-between state, so animationsForMode probably needs a look. A test should select modes quickly, several times in a row, and check that only one animation is running and the last-selected mode ends up shown.